The camera slot control's designer code creates and configures two image lists, imageList1 (16×16) and imageList2 (24×24, both 32-bit colour depth), that nothing appears to use. They add clutter to the designer, cost a little at construction, and confuse anyone reading the form about where toolbar and menu images come from. The slot control should build only the components it actually uses, with its toolbar, context menu and their behaviour unchanged. The remote-control main form has similar leftovers that should be cleaned up at the same time.

Today the slot control's InitializeComponent creates imageList1 and imageList2 from this.components. It sets their colour depth to Depth32Bit and their sizes to 16×16 and 24×24 with transparent colour. In the parts of the method I'm working in, neither list is tied to the toolStrip, the toolStripButtons or the cameraContextMenu items, and no images are loaded into them. They look like designer leftovers. I still need to search the rest of the control, its code-behind and the resource file for any ImageList or ImageIndex/ImageKey reference before I remove them.

The fix is to remove the two instantiations and their property blocks, plus the matching field declarations and any resx entries. I'm not removing this.components in this control, because cameraContextMenu is still built with it and needs the container. In the remote-control main form it is different: once its own imageList1 and imageList2 go, the container probably has no other users. So I drop its construction there along with the unused slotMenuItem1 through slotMenuItem9. The Dispose override there usually checks components for null, which I'll confirm. I could instead wire the image lists up to something, but nothing asks for images, so deleting is the cleaner path.

A test or check should confirm that the project builds with no dangling references to the removed fields and that the designer still opens the control. It should also confirm that the toolstrip buttons and the five context menu items, including "Mausbereich übertragen" with its click handler, behave as before. For the main form, disposing it should not throw now that components may be null.